The battle and colour-edit screens have almost no automated coverage. Nothing checks that finishing a battle records a win or a loss, that leaving early counts as an escape with no loss, or that a first kill unlocks the monster's database page. Nothing checks that the battle camera turns and zooms within its limits. Nothing checks that the colour editor saves its choices on the way back to the title but throws them away on the back key. I want tests for all of this so these save counters and preferences can't silently break. The existing breeding volume test should also stop depending on the order of audio sources.

The battle test class already has a Fight helper that starts a battle between two monsters at given levels. It also has a helper that adds up the current life on both life bars. So far the tests stop at the fight itself. The bookkeeping that comes after is untested: the win and lose counters in the save, the database kill flag, and the enemy data that is kept. A test can drive the game through commands like "wait", "back" and manager methods, then read the screen with Sees or Show. That is enough to cover the results screen and the scenes that follow without adding test hooks to the game code.

For results, I pair a level 150 Slime King with a level 3 Mummy so the fight ends well within the wait. Then I check that BattleManager.GoBack lands in Breeding, adds one to mBattleWinNum and sets the Mummy's kill flag. Because this is a first kill, Breeding should show the new-database button and "You got data of Mummy", with the battle button hidden. Opening that page should show the name. The opposite case is a level 1 Bug against the level 150 king. Pressing back after three seconds must leave mBattleLoseNum at 0 and the enemy still alive. That is the escape case, and it is the edge I most want pinned down. Fighting again until the LOSE result appears must then add exactly one loss and no win.

For the camera, I assert its starting tilt, the offset after a drag plus a pinch, and then a huge sideways drag. The huge drag shows that yaw stops at a limit instead of growing forever. I'm reading the expected numbers from how the game behaves now, so the test fixes current behaviour rather than a spec.

The colour editor needs two tests. The first changes the board to red and the text to blue, switching edit targets between them. It checks that the picker shows the colour of whichever target is selected. It then checks that going to the title saves values in the encoded form the save uses, that Breeding's camera background turns red, and that the board value survives Game.Restart. The second starts from a saved red board and resets to defaults, which must write InitialValue.BOARD_COLOR and BOARD_FONT_COLOR. It then changes a colour and leaves with "back", and the save must still hold the default after a restart. That fixes "back means cancel" as the rule.

Running more scenes in one session exposes a weak spot in the breeding options test. It takes the first AudioSource on AudioManager and treats it as the BGM. Once battle or other scenes have played, the order of those components probably isn't stable. I could sort the components or keep a fixed index, but both guess at how sources get created. Finding the source whose clip name matches SoundId.GetResourcePath for BGM_BREEDING ties the check to what it actually means.

What the tests should fix in place: a win adds a win, a finished loss adds a loss, and leaving early adds nothing. A first kill sets the database flag and shows its message. Camera yaw is clamped. The colour editor saves only through its title button, and defaults can be restored and saved. Saved values persist across a restart.